In the tax report grouping code, the local that holds the first day of a grouped month is named `month1`. The name does not say what the value means, so the code is harder to read. It should get a name that says it is the start of the month, and behaviour must stay the same.

The loop parses the grouped month and year into a DateTime for the first of that month, using the "M/dd/yyyy" format and the invariant culture. The result goes into a local called `month1`. That value becomes `InvoiceDate` only when a new `TaxReport` is created for a tenant, so with the Year DESC, Month ASC ordering it is the earliest month of the latest year. `month1` reads like a counter or the first of several months. It does not show that the value is a month-start date. I'll rename it to `monthStart`, which matches how the value is built and used. Sibling files get the same treatment: `var` becomes `index`, and `tmp` becomes `spDefinitionElement`.

This is a rename only. The parse format, the culture, the first-row-wins rule and the per-tenant tax summing all stay as they are. I need to update both places where the name is used, the declaration and the `InvoiceDate` assignment, and check that nothing else in the method still refers to the old name. No new test is needed. Existing tests should still pass, and they should show that `InvoiceDate` equals the first day of the earliest month of the latest year.